On the credit card results panel, the receipt, signature slip and add-gratuity buttons all run the same MainButtonCommand. Nothing tells the command which button was pressed, so it cannot act differently for each one. Each of these three buttons should identify itself when tapped. The view model can then print a receipt, print a signature slip, or open gratuity entry as the user intended, instead of treating every tap the same way.

Today CreateColoredResponseButton takes only a text path. It builds an SfButton with a border width of 1 and binds the background, the text colour and the command to the view model, with the command bound to MainButtonCommand. No CommandParameter is ever set. So btnReceipt, btnSignatureSlip and btnAddGratuity all invoke the shared command with no argument, and the view model has nothing to branch on. The doc comment already says every such button runs the shared command, which is exactly the limitation here.

I want to keep the single shared command rather than bind each button to its own command property, since the helper exists to make these buttons uniform. The smallest change is to pass an id string into the helper and set it as CommandParameter on the button. The receipt gets "200", the signature slip "201" and add-gratuity "202". Strings fit because other pages in the app pass string parameters to commands; the gratuity page now sends its fixed amounts as text, for instance. The add-gratuity button keeps its IsEnabled binding, so when it is disabled it still sends nothing.

MainButtonCommand has to accept a string parameter and switch on these ids. That handler probably lives in CreditCardsViewModel and needs checking for other callers that pass nothing or pass different values. A test should confirm that each of the three buttons carries its own distinct parameter, and that executing the command with "200", "201" and "202" each reaches the intended action.